Three popups have no end-to-end coverage, and the post-tutorial one appears to spend its flags too early. A new player who skips the tutorial should see the "what next" popup once the world is shown, not earlier, and only once. Its first entry should be "My Den" and take them there. The envelope popup after a sent buddy request should show the right message, then close by itself or on skip. Starting a hunt without an allowed animal should show the required-avatar popup with the right animals and clear it on cancel. These flows need tests so they stay working.

Today the tutorial test expects that after skipping, once the world is joined, user var 19813 is 1 and 27872 is already 0. Its comment says the HUD spends the "just finished" flag at once on the what-next popup. That means the flag is cleared as soon as the HUD sees it, possibly before the player can see anything. I want the flag spent only when the world is actually shown. So at the "world joined" point the pair should read (1, 1), and the comment should say that the popup is spent once the world is shown. The tutorial test needs that update alongside the new tests.

For the what-next flow I drive a real new-player start. I set FAKE_NEW_PLAYER, call StartToMain, then tap through the login's first-play button, the loading skip and the tutorial's bottom-right skip, waiting for each button to exist first. Then I wait for the UI_Popup_WhatNext window. The test has to show the popup is a one-time thing: once it is up, 27872 must be back to 0 and bit 6 of 20515 must be set. The first child of the popup's grid must be labelled "My Den". Tapping it must load level def "1440", with the level loaded and nothing still loading, and the popup must no longer be open. I clear the environment variable in a finally block so the fake new-player mode doesn't leak into other tests.

For the sent buddy request I go to the lobby and feed NetworkManager a raw "ba" string message, -1, 1, "bob", 2, which I read as the server accepting a request to bob. The UI_Popup_SendAnim popup's Message must equal localized string 2531 formatted with "bob". Its textureIcon must stay hidden, probably because the icon only shows when the text is the bare string and this one is formatted. The popup has two ways out, so I run the message twice. The first time I just wait for the popup to close itself. The second time I tap btnSkip and expect no current popup. Running it twice also checks that the popup reopens cleanly after it closes.

For the hunt I go to the lobby and remove avatars 2034, 2035 and 2 from the user. The hunt takes those animals, so without them the player can't go. I tap through the HUD hunt button, the hunt tutorial's OK, the Crystal Sands create button and the "can't go" button, waiting for each first. The UI_Popup_RequiredAvatar popup must read "Only a Wolf can go on this hunt!" and hold 4 children in gridAnimals.

The edge case on the hunt popup is cleanup. After btnCancel the popup must be closed and the grid back to a single child, probably the template, so a later opening doesn't stack old entries. Waiting on both conditions together catches a popup that hides but leaves its list filled.

I use frame-bounded waits rather than exact frame counts, with generous limits for level loads. The new tests sit in the settings test class next to the existing buddy-request popup test, since they use the same Tap, Run and Window helpers. Whether the den entry always comes first in the grid is an order the popup relies on, and I pin it down on purpose.